Business-manager tests use FakeDao to stand in for data-access interfaces without SQL Server. It cannot stand in for a service client. ServiceConnection casts the client to IClientChannel, and against the fake that cast fails. So any manager that talks through a service client cannot be tested. The fake should also pass as the channel, and its channel members should get the same empty answers.

FakeDao<T> is a RealProxy. Its transparent proxy answers calls on T through Invoke. Each method name maps to a handler, and any method without one gets an empty collection, a default value or null. The proxy only claims to be T. So when ServiceConnection casts a fake service client to System.ServiceModel.IClientChannel, the cast fails before any call reaches Invoke.

The remoting mechanism for this is IRemotingTypeInfo, which the transparent proxy consults when a cast is attempted. I will implement it on the proxy class itself. CanCastTo returns true when the requested type is assignable from T or from IClientChannel, which covers their base interfaces such as ICommunicationObject and IDisposable. TypeName needs only a plain settable property. I considered adding a separate channel fake, but that would split the handlers. The channel members should instead go through the same Invoke path and get the same empty answers.

This needs a System.Runtime.Remoting using and a reference to System.ServiceModel in the test project. A test should check two things: that the cast to IClientChannel succeeds, and that calling a channel member such as Close or Dispose goes through the fake without throwing.